Each time TextEllipsis measures text in MeasureText, it creates a Graphics object from a temporary picture box and never releases it. When ellipsis text is computed repeatedly, GDI handles pile up until finalization, which can exhaust resources. The Graphics object should be freed once measuring is finished.

Right now MeasureText creates a PictureBox, calls CreateGraphics on it, and passes the result directly into CreatePaintArgs. Because the Graphics object is never stored in a local variable, nothing can dispose it. The method then disposes the paint args and the picture box. Disposing the PaintEventArgs probably does not dispose a Graphics that the caller supplied, and disposing the control does not release a Graphics created from it. So every measurement leaks one Graphics until the finalizer runs. I'll keep the Graphics in a local and call Dispose on it after DisposePaintArgs and before DisposeComponentItem, so the device context is released before the control that owns it.

I'm choosing an explicit Dispose call instead of a using or try/finally block so the method stays in the same straight-line style as the other helper calls. The trade-off is that an exception from MeasureString would still leak the Graphics, as it already leaks the args and the picture box. A test should call the measuring path many times and check that the process's GDI object count stays bounded. It should also check that the returned size is unchanged.